Several test classes each carry their own private copy of the same setup helpers. One makes a fresh, empty data folder for a first start. Others start a level-0 run with the lessons switched off and both random generators seeded. Battle tests also step frames until it is the player's turn. These copies have started to drift: one `Until` returns the list of states it passed through and another returns nothing. Changing how a run starts means editing every copy. The tests should share one version of each helper, and every test should behave exactly as it does now.

In this test file, a private static `NewFolder` builds a path by combining `Path.GetTempPath()` with `Path.GetRandomFileName()`. It is the "fresh data folder: a first start" that each menu test hands to `BootToMenu`, to `Engine.Reset` or to `SavePasses`. The map tests already call `Game.NewFolder()`, and so do the two battle test classes. So the shared `Game` helper class already offers the same thing, and this file keeps a duplicate of it.

The duplication goes beyond this file. `MapTests` has its own `NewRun(folder, seed)`. The two battle classes have `ToPlayersTurn` and `NewRun`, which repeat the same five steps: seed `Random` and `ZzRandom`, boot, toggle `LearnTipsPanel` off in Settings, escape, then `Game.NewRun(commands, false)`. Each battle class also has a private `PlayersTurn` and `Until`. The two `PlayersTurn` copies reach the player through different paths (`Player.BattlePlayerController` and `Battle.PlayerEntity.BattlePlayerController`). One `Until` returns the visited states and the other is void. I want one version of each: `Game.LevelZeroRun(folder, seed)`, `Game.Until` and `Game.PlayersTurn`, kept beside `Game.NewFolder`.

For this file the work is small. I delete the private `NewFolder` and call `Game.NewFolder()` at each use. The menu tests, store login, start tips, language, settings, game mode, statistics, quit, locked classes and the DAMAI keys each take that one call. Then no private copy can drift from the shared one, for example by picking another temp root. I considered making the local one forward to `Game.NewFolder`, but that keeps a needless indirection. A direct call also matches how the other test files already read.

For `Game.NewFolder` to stand in, it should still give a folder that does not exist yet, so each test gets a first start. I still need to confirm that the shared version builds its path the same way, or at least never reuses a path. Tests such as `SettingsApplyAndTheVolumesAreKept` and `StartTipsAskForAMissingNameAndTheNameIsSavedAndShown` boot twice on the same folder to check what persists. They keep the folder in a local variable, and that pattern is unaffected.

For `Game.LevelZeroRun`, the seed is the only thing that varies: 0 in the battle classes, 1 or 2 in the map tests. Both generators must be seeded before `Game.Boot`, as they are now, or the boards and chests the map tests count on will shift. The battle tests read `Battle.RoundCount` and compare totals right after turns, so `Game.PlayersTurn` has to keep checking both the state string "Main: Battle/PlayerAction" and the controller being active. It must reach the player in a way that works for both callers. `Game.Until` should keep the default of 30 * 60 frames. If any caller uses the list of states, the shared version should return it, and callers that ignore the result still compile.

No new tests are needed. The existing ones are the check: they should pass with the same results as before. The map tests depend most on seeds, so the same boards must come out for seeds 1 and 2. I will also make sure no file is left calling a private `NewFolder`, `NewRun`, `Until` or `PlayersTurn` that no longer exists.